The Print3dManager view-model code still imports the old Nordeno.Print3d.BuildProcessorSetup namespaces. Those types now live elsewhere, under Print3dViewModel and Zendeno, so the manager no longer compiles against the reorganized libraries. The imports need to follow the new layout while the existing code keeps its short references.

This file, ExtensionManagerViewModelBase, imports Nordeno.Print3d.BuildProcessorSetup and its ViewModel sub-namespace. It also defines aliases: Print3d points at the setup namespace and Print3dViewModel at its ViewModel namespace. After the reorganization the view-model types sit in a top-level Print3dViewModel namespace. The control-library types that used to be reached as Print3d.ControlLibrary are now under Zendeno. The old usings therefore point at namespaces that no longer hold these types.

I'll replace the two Nordeno usings with a single "using Print3dViewModel;". The old Print3dViewModel alias has to go, because an alias with the same name as the real namespace would clash. I could rewrite every Print3d.X reference in the body, but that touches many lines. Instead I'll redefine the alias as Print3d = Zendeno. It goes inside the namespace block so that it resolves after the file-level usings. The sibling files in the manager need the same treatment, and one of them just uses Zendeno.ControlLibrary directly. The real check is that the project builds and that no Print3d.* reference resolves to something wrong.